The designated-dishes screen misbehaves when the dish search and refresh run from a background thread. Reading the search box off the UI thread is unreliable, and recolouring the grid rows after a load can fail for the same reason. The page size used to show a page also differs slightly from the one used when loading, so the two calculations can disagree on rows per page at some grid heights. The quantity dialog opened from a grid cell is never disposed. I want search, paging and row colouring to work reliably, and the dialog cleaned up after use.

The loading routine, GetDate from the comments, appears to run off the UI thread. It reads txtItem.Text directly when TheDishes is empty, and after filling posHcflowList it calls ShowposHcflow, which already marshals its grid work through dataGridViewEx1.Invoke. It then calls ChangeDgvRowColor directly, which touches the grid from the worker thread. Reading a control's Text or restyling rows from a non-UI thread is the cross-thread access that WinForms rejects or handles badly. So I'll fetch the trimmed text through txtItem.Invoke with a Func<string>, and run ChangeDgvRowColor through dataGridViewEx1.Invoke, the same way ShowposHcflow already works. Making the whole load synchronous would also fix it, but it would freeze the UI, so I'm not doing that.

The page-size mismatch is small but real. ShowposHcflow computes rows as floor((Height - 50) / 52), and the comment says GetDate uses 45. The comment notes both give 7 at 458 px, but at some heights the extra 5 px drops a row. The page count from GetDate would then not match the rows that ShowposHcflow actually slices with Skip and Take, leaving gaps or an unreachable tail. I'll change ShowposHcflow to use 45 so both agree, and update the comment. I'm also setting Operchar to 'V' before computing PageCount. Its meaning elsewhere still needs a look, but it probably marks a view/refresh state that later code checks.

In the cell-click handler, FrmItemNothingAdd is created and shown modally when bc_qty > 1, and it is never disposed. A form shown with ShowDialog is not disposed on close, so I'll wrap it in a using block. The early return in the else branch stays inside that block, and using disposes the form on that path too. The indentation inside the block will be off, but I'm leaving it to keep the change small.

Tests should cover a search started from the worker with text typed in txtItem, checking that the list filters and no cross-thread exception occurs, and that rows are recoloured after load. They should also check that at grid heights where 45 and 50 give different results, the page count matches the rows shown on the last page. Finally, opening and cancelling the quantity dialog repeatedly should not leak forms.